When an event's summary dialog is reopened on the same row right after that row was edited, it still shows the layout from before the edit. Take an event that had no City: set a City through the edit that starts from its summary, then open the summary for that row again. The City labels stay hidden, so the new value never appears. The reused dialog should always show the row's current values. Which labels are visible should follow the data, with nothing held over from the previous showing.

The summary dialog is a reused default instance. Each time it is requested, the code copies the caller's position into `eventsBindingSource.Position` so that it shows the row selected in the list. When the row changes, that assignment makes the binding source raise its change events and the bound controls read the row again. When the same row is requested again, the position does not change, so probably nothing fires. Under Mono a label that was hidden because its field was empty then stays hidden, even though the edit has since filled that field.

I want the dialog to re-read the current row every time it is handed out, whatever happens to the position. Calling `ResetBindings(false)` right after setting the position does that. The `false` is because the schema has not changed, only the values. I don't want to recreate the dialog, because reuse is deliberate. I also don't want to nudge the position away and back, which would fire extra events and would fail when the list holds a single row.

The existing test needs a row that starts without a City. I'm changing row 4 to have a null City while keeping its State. Row 5 still has a City and no State, and its check stays: city labels shown, state labels hidden, City still "Leeds". On row 4 the first summary should hide the city labels and show the state labels, and the edit should then set City to "York". Opening that same row's summary again must show all four labels. The scroll-on-Down-key check moves into that last call so it is still covered.